The constructor of CacheManagement rebuilds ManagementSmartObjectCache with the name-only settings. That throws away the field initializer's three-minute window and its "don't dispose on eviction" choice. Cached SmartObject instances expire after about a minute and are disposed while callers may still hold them. The constructor should keep the same lifetime and no-disposal behaviour as the field initializer.

The CacheManagement constructor reassigns every cache field, replacing what the field initializers created. For ManagementSmartObjectCache it calls the one-argument Cache<SmartObject> constructor. The doc comment says that gives a one-minute default window with eviction disposal turned on. The field initializer is meant to use a three-minute window with disposal off, so the constructor silently overrides it. The SmartObject instances then expire sooner and are probably disposed on eviction while other code still uses them.

The smallest fix is to pass the same values in the constructor: a window of 60 * 3 and false for disposal, matching the initializer. I could drop the reassignment altogether. But every other cache is reassigned there too, and keeping the pattern is less surprising. I still need to confirm the initializer's arguments really are three minutes and false, so the two stay identical. I also need to confirm the Cache<T> constructor's argument order and that its time unit is seconds. The doc comment on the constructor should be updated to describe the new behaviour. A test should build a CacheManagement and check that ManagementSmartObjectCache has a 180-second window and does not dispose evicted items.